Removing a saved wizard task list, or deleting an unreferenced security, also commits every other pending change in the same table. Unrelated edits then lose their change state. Only the targeted rows should disappear, and other rows' pending state should stay as it was.

Today `Remove(WizardType)` calls `Delete()` on each matching row and then `AcceptChanges()` on the whole "WizardTasks" table. That last call commits every row in the table, not just the deleted ones, so any other added or modified rows lose their pending state. The securities deletion does the same with `AcceptChanges()` on "Securities", so it needs the same fix. The narrower tool is `Rows.Remove(row)`, which takes out just that row and leaves the others' state alone. Removing while looping is fine as long as the loop runs over a separate list.

I also replace the `Select("Wizard = ...")` filter with a plain loop over `Rows` that compares `(int)r["Wizard"]` and collects the matches into an `ArrayList` in table order. That fits the "in their order" promise and gives `Remove` its separate list. The catch is that the loop reads rows directly, so a row left in the Deleted state elsewhere, or a null "Wizard" value, would throw. That probably deserves a check. A test should edit an unrelated row, remove a wizard's tasks, and confirm the edit is still pending and the task order is kept.